The settings screen names its view fields inconsistently. The sound row uses soundLabel and soundSlider. The music row's label field is called musicVolume and the graphics row's label is graphicsQuality, even though both are just title labels that sit next to musicSlider and graphicsSlider. Anyone reading the layout or teardown code has to stop and work out which field is a label and which is a value. Each settings row should follow the same label/slider naming so the layout and cleanup code reads uniformly. Nothing visible to players should change.

In this settings state, every row is a title created with SettingsTitle and a slider created with Slider. The sound row's fields are soundLabel and soundSlider. The music and graphics rows break that pattern: their titles live in musicVolume and graphicsQuality. Those names read like the setting values themselves, not AMLabel views. That matters most in the layout method, where X and Y are set field by field. There musicVolume.Y = currentSettingsPos sits right beside musicSlider.Y and looks as if a volume is being positioned. It also matters in TransitionOutWillComplete, where all views are nulled in a row.

The fix is to rename them to musicLabel and graphicsLabel, matching soundLabel. Renaming the sliders or introducing a row abstraction would also make things uniform, but the sliders already follow the convention and a bigger restructure isn't justified by a naming problem. The fields are protected, so a subclass could reference them. I need to search the project for any other use of musicVolume or graphicsQuality before assuming the rename stays within this file. The visible uses are the declaration, the construction alongside AddSubviewToScreen, the nulling in teardown, and the X/Y assignments in layout. All of them must be updated together or the build breaks. The displayed strings "Music volume" and "Graphics quality" stay as they are.

I'm doing the same kind of cleanup in the camera class. Its delegate fields fx and fy become viewUpdatedHandlers and projectionUpdatedHandlers, and the summary comment that named them is updated to match. Behaviour shouldn't change. A compile plus a quick check that the settings screen still lays out and tears down correctly is enough. No new test needs to pin anything down beyond the screen behaving as before.